Several identifiers in the forms code are misspelled or misleading, and they make the code harder to read and search. In the radar-chart form, the local variable for the group value is spelled value_grouip, and the save-dialog result is spelled _resutl. The tab control's event handlers are named xtrabtabControl1_…, while the control itself is xtratabControl1. Please correct these names so they match what they hold and the control they belong to. Nothing a user sees should change: the chart values, the PDF export and the save prompt on tab change must behave exactly as they do now.

The chart-building loop in this form works out four values per criterion: value_sup, value_inf, value_target and a fourth one spelled value_grouip. Each formula type scales them against the "tête" column. Type 1 is a plain ratio, type 2 compares complements, and type 3 inverts the ratio, setting the group value to 0 when "exemple" is zero. Each value is then capped at zoomvalue and pushed into its series, and the fourth goes into series2. The misspelling is only a typo for "group", but it appears in every branch, so anyone grepping for the group value misses it. Elsewhere, the PDF export stores the dialog outcome in _resutl and compares it against DialogResult.Cancel. The two tab handlers are named xtrabtabControl1_SelectedPageChanged and xtrabtabControl1_Click, even though the designer's control is xtratabControl1.

None of this is a runtime fault. The cost is readability and searchability, and for the handlers it is the mismatch between a control's name and its handler. I want a pure rename with no change in behaviour.

The locals are easy: value_grouip becomes value_group and _resutl becomes _result. Both are method-scoped, so every use sits inside the same method, in the type 1, 2 and 3 branches, the zoom clamp and the series2 point. The arithmetic, the zero check on "exemple" and the Cancel comparison all stay exactly as they are. I considered leaving the local misspellings alone and fixing only the handler names, since those are the visible part. But the radar code already carries long comments explaining the scaling, and a misspelled variable right next to them undercuts that effort. Fixing everything at once is cleaner.

The handler rename needs care because of wiring. The designer file subscribes xtrabtabControl1_SelectedPageChanged to xtratabControl1.SelectedPageChanged. If I rename the method without updating that subscription, the build breaks. Worse, if some other path rewires it loosely, AskAndSave would silently stop running on tab change. So the designer line has to change in step with the rename. The Click handler has an empty body, and I don't see it subscribed in the designer section I'm touching. Renaming it is harmless, but I'll still search the project for any other reference to either old name before finishing.

I'm also tidying a few similarly misleading names elsewhere in the same pass. In the business logic, the clsDataSave instance is named dbFill although it saves. In the GMQ calculation, sold_count actually sums the weight row, and average_weight_sold divides it by sold_sum, so sold_weight is the honest name; the nearby comments need to follow it. In a combo helper, the constructor parameters are named company_year_year and company_year_id but feed _month and _month_id, so they should be month and month_id. All of these are local or parameter renames with unchanged logic.

Since nothing functional changes, a test should pin down behaviour rather than names. The radar series should produce the same points for each formula type, including the type-3 zero-"exemple" case and the zoomvalue cap. Switching tabs must still call AskAndSave. Cancelling the save dialog must still skip the export. The project has to compile, which confirms the designer subscription matches the renamed handler.